The options script for resolution, shadows, sound and FPS settings is hard to read. Its locals have one-letter names: `o` holds the fullscreen flag passed to `Screen.SetResolution`, and `r` holds the saved shadow distance. Several boolean loads from PlayerPrefs are written as redundant ternaries that return true or false, one of them inverted, which makes it easy to misread which stored value means on. I want these spots made self-explanatory without changing behaviour: the same defaults, the same stored-value meanings and the same resolution calls. This matches the naming cleanup going on in the menu scripts.

In `ApplyResolution` and in the resolution block that sets `ResolutionText.text`, a local `o` holds `AutoApplyResolution ? useFullScreen : false`, and the fullscreen argument of `Screen.SetResolution` reads it. In the load routine, `r` holds the `ShadowDistance` pref, with `DefaultShadowDistance` as its default. It feeds both `ShadowDistance(r)` and `ShadowDistanceSlider.value`. The boolean loads are the confusing part. `_showFPS` uses `== 1 ? true : false`. `useFullScreen` uses `== 0 ? false : true`. `shadowProjection` uses `== 1 ? false : true` on a pref that defaults to 1. None of this is a bug, but a reader has to work through each inverted ternary, and the names `o` and `r` say nothing.

I rename `o` to `fullScreen` in both places and `r` to `shadowDistance`. That local shadows no field, and the method call `ShadowDistance(...)` stays unambiguous because C# is case-sensitive. I turn each ternary into a plain comparison with the same meaning. `_showFPS` becomes the result of `== 1`. `useFullScreen` becomes `!= 0`. `shadowProjection` becomes `!= 1`. I could rewrite `AutoApplyResolution ? useFullScreen : false` as `AutoApplyResolution && useFullScreen`, but I leave that expression alone and only rename the variable. I also considered merging the two duplicate `SetResolution` blocks into one call to `ApplyResolution`, but that changes structure, so I leave it for later.

The defaults carry through exactly. A missing `ResolutionMode` reads as 1, so `useFullScreen` is true, as the existing comment says. A missing `ShadowProjection` reads as 1, so `shadowProjection` is false. A missing `ShowFPS` reads as 0, so FPS display is off. Stored values other than 0 and 1 behave the same way too: any value other than 0 still means fullscreen, and any value other than 1 still means the alternate shadow projection. This matters if the save code ever writes something unexpected. Nothing changes in how `ShadowProjectionType(true)` or `DefineResolution()` are called or in what order.

Beyond this file, the related menu scripts fix the `audioSourse` misspelling and give `PauseMenu.Go` a descriptive name. All of these are private fields, so no serialized inspector data should be affected. Whether anything else references the renamed names still needs a quick search. A test should pin down the load results for absent keys, for 0/1 values and for an out-of-range value on each of the three boolean prefs. It should also check that the loaded shadow distance reaches both the setter and the slider.